The btp_IsAssignable exports for the Markdown syntax wrapper types have no exception handling. If resolving the handle fails, the exception escapes to the native/Python caller and is never reported. These exports should catch failures, report them, and return an error code, the way the other exported helpers do.

Today btp_IsAssignable for MultiLineContainerBlockSyntaxNode calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is that type, otherwise 0. There is no try block. A bad or null handle, or any other failure during conversion, throws straight across the interop boundary. The doc comment on the method admits this. The sibling exports in this namespace have the same gap: NodeIterator, NodeList, OrderedListSyntaxNode, MarkdownSyntaxTree, the table nodes, the heading and link nodes, and the visitor.

I'll use the same pattern the other btp helpers probably already use, so the fix stays consistent. A PyInterruptContextException returns -1 without being reported, because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. So callers see 1 for assignable, 0 for not assignable, and -1 for an error. I'll drop the outdated summary comment.

Tests should check three cases. A valid handle of this type or a subclass gives 1. An unrelated object gives 0. A handle whose conversion throws gives -1 with the exception reported, and nothing propagates.